The readers for the printer header, the VAT rates and the units each turn a device reply file into a screen's data file with their own nearly identical loop. Each loop keeps "#" lines, rebuilds "$" lines from lettered tab-separated fields, and fills in missing fields with defaults. A fix to one copy can easily miss the others, and the units reader is already written differently. I want all three to share one conversion behaviour, with each screen giving only its field letters and defaults. The files they produce must stay exactly as they are now.

Today each of the three readers reads outputfile with constants.codePageLatin2 and walks its lines. A line not starting with "$" is copied through with "\r\n". A "$" line is split on tabs, and each field's first character picks a slot. The header reader uses "ABCDE" with defaults "", "", "0", "0", "1". The rates reader uses "ABCDEFG" with seven copies of vatDialog.stawkaRezerwa. The units reader hand-codes StartsWith("A") and StartsWith("B") into two strings, both defaulting to empty. Each then writes "$" plus the slots joined by tabs. The three loops differ only in the key string and the defaults, so I am pulling that into one private static helper that takes the file, the key letters and a params array of defaults.

I prefer one general helper over making the units reader look like the other two and leaving three copies. The header and rates loops already share the same structure, and the units case fits it with keys "AB" and two empty defaults. Its output, numer then a tab then nazwa, is just that join with two slots. Whether the last matching field wins also stays the same: if a letter repeats, the later value overwrites the earlier one in both the old loops and the helper. An empty field is skipped because of the length guard. The leading "$" token, the element before the first tab, never matches a key letter, so it drops out as it did before.

One detail matters: the defaults array has to be cloned for every "$" line. Otherwise a value from one line would carry over as the "default" for the next line. The old loops built a fresh array inside the loop, so cloning keeps that behaviour. The helper assumes the number of defaults equals the length of the key string. Too few defaults would throw on an index past the end, so each caller has to pass matching counts. The three callers here do: five, seven and two. Fields whose letter is not in the key string are ignored, as before.

Encoding stays where it is. Reading always uses Latin2, which was already true in all three readers, so the helper can own it. Writing stays with each caller because the targets differ. The header and units files are written with constants.codePage, while the rates file uses the default encoding, and its existing comment explains why. The "Missing flags" comment moves to the header call site because it explains those particular defaults. In the rates reader I will put stawkaRezerwa in a short local so the seven identical defaults stay readable.

Nothing outside these readers should need to change, since the text written to plikNaglowka, plikStawek and plikJednostek should be character-for-character the same. The header method's doc comment, which describes "$1\t<text>…", still holds, because the A value comes first after the "$".

A test should feed each reader a reply file that mixes "#" lines, "$" lines with fields out of order, missing fields, an unknown letter and an empty field between tabs. It should check that each output matches the old result: defaults in the right slots, fields in key order, "#" lines unchanged, and "\r\n" endings. It is also worth checking that a value on one "$" line does not leak into the defaults of the next.